Push notifications reach the Android app and a notification is built, but nothing is ever posted to the notification shade, so users never see it. Separately, the notification hub name and connection string are hard-coded in the registration code, so they cannot vary by configuration or environment.

In the message handler, the code builds a notification from `builder`, including the pending intent. It then goes straight on to the `id` check without ever passing the notification to `manager`, so it is silently dropped. I'll post it with `manager.Notify` under a fixed id of 100. This means a newer notification replaces the previous one rather than stacking. I'll only post it when `isApplicationInTheBackground()` returns false, so the condition reads exactly that way. I still need to confirm that helper exists in this class and reports state as its name implies.

In registration, `NotificationHub` is constructed with a literal hub path and connection string. I'll read both through `ConstantsService.GetConstant` using the keys `NOTIFICATIONHUB_PATH` and `NOTIFICATIONHUB_CONNECTIONSTRING`. I have to check that those keys are defined where the constants are loaded. I also need to know what `GetConstant` returns for a missing key, because a null there would probably break hub creation.

Tests should pin two things. First, a notification is posted with id 100 only when the background check returns false. Second, the hub receives the configured values rather than literals.